The login/logout handling in the page view model has leftover clutter. One block takes a lock only to read the button text into a variable that is never used. The GSM connection result variable has a misleading name. Tidy both so the code reads honestly, with no change in behaviour.

Right now ExecuteLoginLogoutCommand opens by taking _lock and copying LoginLogoutButtonText into currentButtonText. Nothing reads that local afterwards. The method then branches on IsLoginLogoutButtonSetToLogin and takes the lock again inside that branch wherever it actually needs it. So the first lock is dead weight. I'm dropping the whole block. The only effect of removing it is one fewer lock acquisition. The later locked sections stay as they are, so the guarded state is still protected.

In the credentials path, the result of GetGSMDataAsync is called connectSuccess. That name hides that it is a result object whose taskCompletion we inspect. I'm renaming it gsmDataResults. The logic is unchanged: tempUnityAPIService is promoted to ApplicationService.UnityAPIService only when IsSuccessfullyCompleted is true. This is part of a wider cleanup in the solution, which also replaces magic numbers with GlobalConstants and drops needless temporaries. Existing tests on the login/logout toggle and on credentials that fail to connect should still pass unchanged.